Several Android fragments carry casts and unused locals that add noise without changing behaviour. For example, the browse-plates result fragment casts Activity through object before casting it to BaseFragmentActivity. The code should be cleaned up so it reads plainly and shows the real intent, with no change in what it does.

In the browse-plates result fragment, the platform navigation gets its Activity through a double cast: Activity is first cast to object, then to BaseFragmentActivity. The hop through object does nothing useful. A direct cast compiles as long as the types are related, and it fails at runtime in the same way if the hosting activity is not a BaseFragmentActivity. The redundant cast comes out. The cast to BaseFragmentActivity stays because the navigation needs that type, and checking the type with a pattern match would change behaviour, which I want to avoid.

The same cleanup runs through sibling files. Casts of Activity to Context or to Activity are dropped. A redundant `as AndroidCamera` after Resolve is dropped. The unused `bond` results from DeleteByLot are discarded. In the tow status fragment, the (long?) casts go too, which probably means GetActiveTowJobStatusID and Code already have a type the constructor and the TowStatusID assignment accept. I still need to confirm that before removing them. There is nothing new to test. The existing flows should behave exactly as before, including the crash when the host is the wrong type.